Observations loaded by id come back wrong. The angles and the slope distance are rounded to whole numbers, and they appear to land in the wrong fields. For example, the raw direction shows up as the processed direction. Reading a stored observation should return each angle and the distance exactly as stored, each in its own field.

GetTableName returns the column list that FindById puts in its SELECT, and FromReader reads that result by index. Right now the angle and distance columns go through Round with no second argument, so every value is cut to an integer. The order is also wrong. After id, Setzung_FK and ImuType, the list gives Rohwertrichtung and Rohwertvertikalwinkel and only then gives RichtungI, VertikalwinkelI and SchraegeStrecke. FromReader probably reads Hz, V, Sd, RawHz and RawV from indices 3 to 7 in that order. If so, Hz is filled from the raw direction and Sd from a processed angle. I still need to check FromReader's indices to be sure.

I will fix the SELECT list rather than the reader, because FromReader may serve other queries that already match it. I will drop Round and reorder the columns to RichtungI, VertikalwinkelI, SchraegeStrecke, Rohwertrichtung, Rohwertvertikalwinkel. The test should store five different non-integer values and assert each one on Hz, V, Sd, RawHz and RawV. That catches both the rounding and any swapped column.